Reading zone entries from the native zones array breaks in a 64-bit process. The pointer is truncated to 32 bits before the element offset is added, so any array above 4 GB is read from the wrong address. Zone lookups should work on 64-bit hosts as well as 32-bit ones.

The indexer in ZonesEngine checks the index, then computes the element address by casting aZonesPtr to int, adding index times Marshal.SizeOf(ZoneInfo), and casting back to IntPtr. The comment already says this assumes pointers fit in 32 bits. On a 64-bit process the explicit int conversion of an IntPtr throws an OverflowException when the value does not fit, or the address is simply wrong. Marshal.PtrToStructure then reads nothing useful. Either way zone data is lost.

The smallest fix is to cast to long instead. That holds every pointer on both 32- and 64-bit platforms and keeps the same packed-stride arithmetic. The IntPtr conversion from long is fine on 32-bit because the sum stays in range there. The 32-bit caveat in the comment then goes away. A test should index several elements, including a nonzero index, in a 64-bit run and check that each ZoneInfo matches what was written. The .gwc writer helper probably feeds such a test.